Group chat windows (the room window and the older group chat window) are never registered with the program's list of open chat windows, unlike one-to-one chats. The tabbed view and anything that looks up open chats then cannot find them. Both group chat windows should be registered the same way one-to-one chat windows are.

Today the room constructor of frmChat sets chatRoomID1 from chatRoomID and Key from roomKey.Bare and builds _sendKey, but never calls ChatInit. Its own doc comment says so: the window is not added to Util.ChatForms. The other group constructor, the one taking roomK, also builds _sendKey and sets "Group Chat" as the title without calling ChatInit. The tabbed view now treats the first live entry of Util.ChatForms as the one window that holds every tab. So an unregistered group window means lookups for its chats find no window, or the wrong one. I will call ChatInit in both constructors, and only after the key is set, because registration is probably keyed on Key. I will also fix the doc comment to match.

Failures in the room constructor still reach the caller. I need to check that ChatInit does not throw there in a way the caller cannot handle. I also need to check that calling it twice for the same key cannot add a duplicate entry. A test should open a room window and assert that it appears in Util.ChatForms under the room's bare jid. It should also check that the window leaves that collection when its last tab closes.